Position markers store their label in an attribute tagged LABEL. The markers should carry the label under the tag TEXT instead. That is the name other blocks and the POSITIONMARKER definition are meant to use. Both the marker code and its documentation should reflect it.

GeoMarker defines the POSITIONMARKER block on first use and writes the label (TxtStr) and note (NotStr) into attributes. Right now the label goes under the tag LABEL, held in the private constant TxtTag. The note goes under NOTES. The need is to key the label as TEXT. Since every read and write of the label presumably goes through TxtTag, the cleanest route is to change that one constant rather than rename tags in each place. I also update the class summary so the documented attribute names match.

One edge case is drawings that already hold a POSITIONMARKER block defined with a LABEL attribute. The block is only defined when it is missing, so older definitions would keep LABEL. Lookups by TEXT would then probably miss the label there. That needs a look. Other code that reads the tag by string should also be searched for a literal "LABEL". A test should insert a marker and read its label back through the TEXT attribute.